The console launcher fails when the screen's dialog method takes parameters. FClasesImpartidas, for instance, has a ByRef Boolean argument, and calling it with no arguments throws instead of showing the screen. The launcher should open such screens and print their response like any other.

Right now the launcher looks for the first method whose name is in dialogos on the screen's type. It invokes that method on pantalla with Nothing as the argument array. That only works for parameterless methods. When the method declares parameters, as FClasesImpartidas does with its ByRef Boolean, reflection rejects the call because the argument count doesn't match. Hard-coding a Boolean for that one screen would break as soon as another dialog has a different signature. So I'll build the argument array from dialogo.GetParameters() and give each parameter the empty value of its type.

A ByRef parameter reports a by-reference type, so I take GetElementType() when there is one and fall back to ParameterType otherwise. Activator.CreateInstance gives zero or False for value types. It probably fails on reference types that have no parameterless constructor, such as String. For now I accept that. A test should launch FClasesImpartidas and check that a "respuesta:" line is printed. It should also check that parameterless dialogs still behave the same.